The help popup in the Dorderia player announces its open and close through the playback event system. That event system is moving to a shared namespace, and the help events are being renamed so they describe a popup rather than a toggle. Both the regular help and the karaoke help need to keep raising the correct open and close notifications once the move is done.

Today the help popup raises PlaybackEvents.Events.KaraokeHelpToggle or HelpToggle, picking one by IsKaraokeHelp. It passes false when the hide finishes: gameObject is deactivated and isHiding is cleared. It passes true right after the popup is activated and its "Open" animation starts. PlaybackEvents is probably now reached through Component_MnkPlayer, so this file needs that using directive. The other Dorderia popups and controllers need the same import. The enum entries are now KaraokeHelpPopup and HelpPopup, so I'm switching both call sites over. I'm keeping the true/false argument and the IsKaraokeHelp branching as they are. A leftover alias for the old names would only blur what the event means.

What needs checking is that every listener subscribed to the old toggle events moves to the new names. If one is missed, it fails to compile or silently stops firing. A test should open and close both the plain and karaoke variants. It should check that each raises its own popup event with true on open and false on close, and nothing on a hide call when the popup isn't hiding.